The method that builds a CapturePluginHelper for an imported device plugin stores each newly created helper in a local variable and then returns that variable on the next line. This adds nothing and makes the two branches harder to read. The factory should return the instance directly, and its behaviour must stay the same.

Today the factory has two branches. The first checks whether a device-specific helper type exists and builds it with Activator.CreateInstance through its parameterless constructor. The second covers a ProtocolUuid found in CaptureProtocolDictionary: it builds the generic protocol helper and passes the DevicePluginDto as the only constructor argument. Each branch assigns the result, cast with "as CapturePluginHelper", to a local that is used once and then returned. I plan to return the cast expression directly in both branches. The "as" cast stays, so a type that is not a CapturePluginHelper still produces null, as it does now. The null guard on the device type, the comments and the final "return null" also stay.

This is a readability cleanup only. Nothing else in the method has to change. Existing tests should still show that device helpers ignore the imported description and that protocol helpers receive it.